The eight per-set alarm boxes on the diagram form are named lblDosGen1 to lblDosGen8. The lbl prefix suggests labels, but they are multiline read-only TextBox controls, and the "Dos" part says nothing about alarms. The Reset button next to them is still the designer default button1. These names mislead anyone reading the refresh code and force a comment to explain the mismatch. Rename these controls so their names say what they are and what they show. Behaviour and layout should stay exactly the same, including the alarm text each box displays.

The refresh routine first sets lblDosGen1 through lblDosGen8 to an empty string. It then walks slots 0 to 47 and appends each non-empty allAlarmTable[n, j] for rows 1 to 8 to the matching box, with no separator. The declaration comment admits that despite the lbl prefix these are TextBox controls. The name is the only problem here: a reader who sees lblDosGen1.Text being concatenated expects a Label, and "Dos" does not say alarm. The unnamed button1 carries the same kind of cost, since its Click handler is button1_Click and nothing about it says "reset."

I want a pure rename: txtAlarmGen1 to txtAlarmGen8 for the boxes, and btnReset with btnReset_Click for the button. One option would be to keep the fields and only update the comment, but that leaves the misleading name in every place it is used. Another would be to fold the eight boxes into an array and collapse the eight if-blocks into a loop. That is a behavioural refactor and a bigger review, and it does not fit a naming cleanup. So I keep the body of the loop as it is and only swap the identifiers.

Several places have to change in step. The designer instantiation lines need updating, and so do the property blocks, including the Name strings, which become "txtAlarmGen1" and so on. The field declarations and their summary comment need updating too. The button's field, its Click wiring, and the handler method itself must be renamed together, or the build breaks. The hover handlers on the alarm boxes are probably wired in the designer as well, so I should check that every event hookup follows the new names. Anything that looks controls up by their string name also depends on the Name property, and tests do exactly that.

Edge cases are few, because semantics stay the same. Row 0 is still never shown, even though the clearing loop empties it. Empty entries are still skipped, and the text is still concatenated in slot order. I should search the whole solution for any remaining "lblDosGen" or "button1" so that no stale string lookup fails at runtime instead of at compile time.

The tests find controls with program.Control<TextBox>("lblDosGen2") and call diagram.button1.PerformClick(). They should switch to the new names and keep the same assertions. Box 3 should still equal "STOP: input2 ", box 4 should still equal "STOP: input12 ", and box 1 should still be empty. The mouse-hover test on the renamed box should behave as before. Those existing expectations, carried over to the new names, are what pin the rename down as behaviour-preserving.